When an operand's parameter falls outside the chip's SFR list, the partially-implemented-SFR check crashes with an ArgumentOutOfRangeException. Assembly is aborted instead of continuing. Such a parameter does not name a partially implemented SFR, so the check should pass it quietly without a warning.

CheckSomeSfrUnimp reads Ic.Sfrs.Sfr[param].AccessRules directly. Its own doc comment admits that a param past the list throws ArgumentOutOfRangeException. A negative param would throw the same way. The check's only job is to warn when an operand touches a register whose access rule marks some bit within the RAM bus width as '0'. An address with no SFR entry cannot be partially implemented, so throwing there is wrong. I return early when param is below 0 or at or beyond Ic.Sfrs.Sfr.Count, and I rewrite the doc comment to say such params pass.

I prefer an early return to catching the exception. It states the rule plainly and keeps exceptions out of normal flow. Whether an out-of-range address deserves its own diagnostic is probably a job for a different check, not this one.

Tests should cover param equal to Count, a negative param, and the last valid index. The valid index must still produce the existing warning when its access rule has a '0' bit.